The memory-manager code still calls the device copy methods CopyToHost and CopyToDevice with the old argument list. Those signatures now take one more trailing argument, so this file no longer builds. It needs to compile against the current copy API without changing what the copies do.

Here the device-to-host copy that reads back the kernel's long total and the host-to-device upload of the free list both call the copy methods without the trailing argument. The copy methods now take an extra last parameter, probably a stream or context. Related call sites elsewhere are being updated the same way, for example Wrap now gets a trailing null. The gap leaves these two calls unresolved. Whatever that parameter's type is probably lives in Quasar.Computations, so I also import that namespace here, as several sibling files do.

I pass null instead of the Command stream the kernel launch uses. That stream sits in a using block that has already been disposed when the copy runs. I also don't want to change the ordering or synchronization semantics here. I still need to confirm that null means the default, synchronous behaviour, because the code reads retHost's long array straight after the copy. A test should check that the reduced total and the free-list processing give the same results as before.